The sheep enemy controller sets its shoot timer through a Network-prefixed accessor (NetworkshootTime) rather than through the shootTime field itself. The pirate captain and helper ally controllers are moving the same way. The sheep should write shootTime directly everywhere, so it matches the other controllers and still builds once those accessors are gone. Timing must stay the same: water or land interval, server-side countdown, one shot per zero crossing.

Right now TBSheepEnemyController sets NetworkshootTime in five places. Awake and Activate arm the water interval. SetupShootTime picks SHOOT_TIME_WATER when sheepState is Swim and SHOOT_TIME_LAND otherwise. ShootUpdate counts down by Time.deltaTime and fires once shootTime drops to zero or below. Reads already go through shootTime, so only the writes use the odd prefixed name, and where that accessor comes from is unclear. The other enemy and ally controllers are switching to plain field writes such as shootTime, lockShot and height. The sheep has to follow, or it will probably break once the prefixed members no longer exist.

I'll swap each write for a direct assignment and leave the logic alone. I could wrap this in a setter helper, but the other controllers just assign the field, so that would only add a second pattern. The comments say the timer is synced to clients. Whether a direct write still triggers that sync depends on how shootTime is declared and how the networking layer handles it, so I still need to check that. A test should pin the water interval after Awake and Activate, the land interval after SetupShootTime outside Swim, and a single shot per zero crossing before the timer re-arms.